Network discovery always sends its probe to the limited broadcast address on every adapter. Users on segmented networks, and automated tests that need to find a locally started application, cannot direct discovery elsewhere. Discovery should take a configurable target address and keep today's broadcast behaviour when nothing is configured.

The discovery loop sends the same payload from a UDP client bound to each network, one send per client, to IPAddress.Broadcast on BROADCAST_PORT_NO. Any exception from a send is caught. The destination is hard-coded, so a test harness has no way to reach an application listening on loopback. A site whose routing drops limited broadcast cannot aim discovery at a subnet broadcast or a specific host either.

I plan to read the target from the registry through RegistryAccess.GetStringRegistryValue, using IPAddress.Broadcast's string as the default. An unset value then changes nothing. I'll make the value name a public constant so tests can set and clear it. The UI test should write loopback after starting the application and delete the value in teardown, so later runs fall back to broadcast. A bad address would make Send throw, and the existing catch swallows that, so discovery just finds nothing. A test should check that a configured loopback address finds the locally started application.